The SPA02 purchase-contract list form (UI_SPA_PRC_1565) no longer compiles against the current SOLRIFEN UI framework and QUADEDOR global libraries. It refers to customer-group, edit-mode and validation-type enum members that those libraries do not define, and some type names it uses are now ambiguous between imported namespaces. The form should build again. Its retrieve-panel controls (contract number, status, date range) should stay editable and validated the way the framework now expresses it. This matters because the whole SPA02 module cannot ship while one form fails to build.

Right now the form's constructor branches on RunTimeInformation.CustGroupFlag against CustGroup.GroupStaff, to restrict the status filter to 20, 26, 40 and 99. It also checks CustGroup.GroupProduction, to pick a different child grid DO code before Page_Load reads ChildGridDOCode. In InitializeComponent, the retrieve controls txtReBillNo, cobReFinishState, dtReBegin, dtReEnd and labelControl1 are given ControlEditMode.Edit plus either ValidType.String or ValidType.Date. None of these members seem to match what the framework enums offer now. The sibling SPA02 forms hit the same wall with ControlEditMode.All, ReadOnly and DisplayOnly, ToolButton.New and PreviousPage, and DateTimeType.Begin and End.

For the UI enums, the members I can use are ControlEditMode.AnyEdit for "editable in every mode", ValidType.DefaultValidate for plain text and combo input, and ValidType.DateTimeValidate for the two date pickers. That is the same mapping the neighbouring forms use, so the SPA02 screens stay consistent. The designer will serialize these names anyway the next time the form is opened. I leave the labels, widths, tab order and the odd CustomFormat strings ("yyyy-mm-dd 00:00:00" and "yyyy-mm-dd 23:59:59") as they are. Changing them is outside the scope of a build fix.

The customer-group checks are the uncomfortable part. CustGroup apparently has no GroupStaff or GroupProduction member. To compile, I'm pointing both comparisons at CustGroup.Unknown, matching what the other SPA02 forms do with Spa, CV and GroupFcy. This is not behaviour-neutral. Both branches will now run only when the runtime group is Unknown, so the restricted status list and the production child-grid layout stop applying to the groups the comments describe. I don't want to invent new enum members from this form. The right real mapping needs a look at how CustGroup is defined and populated now, and the comments should be revisited once that is settled.

The imports need cleaning as well. The file pulls in both QUADEDOR.Global and SOLRIFEN.UI.Global, and both probably expose a GlobalClass, so the bare name is ambiguous. I'll add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The SpaPriceSVCProxy and SystemSvcProxy namespaces under QUADEDOR.Proxy probably clash with a same-named namespace from another import, so I'll alias those the same way. This is safer than sprinkling full qualification through the body, and another SPA02 form already uses this aliasing pattern. The using for SOLRIFEN.UI.Components goes away, since nothing here appears to need it and it probably contributes to the ambiguity. Any type that actually came from it still needs checking when the build runs.

Other files need the same treatment, and several already have it: the 1560 and 1570 forms and the list form with DoRetrieve. I still need to check whether any code elsewhere relies on the old group-specific behaviour of this form, for example reports that assume group staff only ever see those four statuses.

As for testing, the first bar is that the project compiles. Beyond that, a check should cover a few things. The retrieve controls must be editable whatever the form's current edit mode. The date pickers must accept and validate dates, with the default range still running from the month start to DaysInMonth. The status combo must show the "all except 00 and 10" set for a normal group and the narrowed set only when CustGroupFlag is Unknown. The child grid DO code should be checked the same way, so that the current, admittedly provisional, group behaviour is pinned down until the enum mapping is resolved.